When the diagnose port count is larger than the number of ports the manager provides, some port slots are empty. Reading or writing those slots' BitPortName parameters, the periodic sampling, and clearing the buffers then throw null reference errors. Empty slots should simply be ignored so that diagnosis keeps working on the ports that exist.

Today every loop over `Ports` up to `DiagnosePortsSize` assumes each slot holds an object. The sampling branch calls `Ports[i].Sample()`, the clear routine calls `Ports[i].Buffer.Clear()`, and the `BitPortName` getter and setter created per slot dereference `Ports[index]` directly. A slot past the manager's ports is probably left null, so any of these paths fails as soon as it reaches that slot. The sampling case is the worst, because it runs on a timer and one empty slot stops sampling for all the slots after it.

I'm keeping the slots null and guarding each use, rather than filling them with placeholder objects. A placeholder would need a bit port of its own and would sample meaningless data. With guards, the getter reports null for an empty slot, and the setter returns early without looking up a port, so an empty slot stays empty. The loop bounds stay as they are. A test should use a size larger than the available ports. It should check that parameter reads return null, that writes to empty slots do nothing, and that sampling and clearing complete while still acting on the populated slots.